The rate grid screen has three problems. When I clear a rate cell or edit the same cell twice, the "value unchanged" check compares against a stale or wrong previous value, so edits are skipped or reprocessed. When the search for all suppliers times out after 20 seconds or returns an error, the screen quietly shows an empty supplier list with no message. The CSV export header lists every grid column label, but each row has only supplier code, variety code and rate, so the columns don't line up. All three should behave correctly.

In the cell edit handler, the early exit compares newVal against _XDG1_value. An empty cell holds DBNull, but newVal is probably a parsed default rather than null, so clearing a cell does not compare as "no value". _XDG1_value also never seems to be updated after an accepted edit in this handler, so the next edit compares against an old value. I'll compute a nullable newValue that is null for DBNull and newVal otherwise, and compare that. Once the validation checks pass, I'll store it in _XDG1_value and store cell.Value in PrevValue, so the next comparison and any revert use the accepted value. I'm keeping this after the validation returns so that a rejected value never becomes the baseline.

In the supplier search, Task.WaitAll with a 20000 ms limit returns a bool, and that result is currently ignored. On a timeout, resultSupplierAll stays an empty ApiResultModel and flows into resultSupplier, so the user sees nothing. If the task faults, WaitAll throws an AggregateException. I'll catch that exception and treat it as not completed. I'll also treat a StatusCode of BadRequest or higher as a failure. In either case I'll show MessageError.E0070 through CurrentDispatcher.Invoke, because this runs off the UI thread, then reset IsBusy and return so the chain stops. Resetting IsBusy matters, or the busy indicator stays up.

For the CSV export, the header loop walks XDG.FieldLayouts[0].FieldItems, while each row writes three values. Deriving the header from the grid ties it to layout changes the rows don't follow. I'll use a fixed array of the three labels instead: 取引先コード, 品種コード, 掛率. I still need to confirm the row order really is supplier code, variety code, rate.

Tests should cover: clearing a cell and then re-entering the same value; two successive edits to one cell; a rejected value leaving _XDG1_value unchanged; a supplier service that delays past 20 seconds, throws, or returns a 4xx/5xx status, each producing E0070 and IsBusy false; and the first CSV line having exactly three quoted fields.